Several locals in the pooling and error-handling code have names like xp1, My_Http and myBool that say nothing about what they hold. I want them renamed to describe their role, so the code reads clearly during maintenance, with no change in behaviour.

In the shared-memory setup, the code opens the file mapping with OpenFileMapping and calls GetSecurityInfo on it. It asks for ALL_SECURITY_INFORMATION_BUT_SACL and passes one local, xp1, to all four pointer out-parameters. The result it goes on to use, oldSDPecurityDescriptor, is then handed to ConvertSecurityDescriptorToStringSecurityDescriptor. The name xp1 gives no hint that it is a throwaway receiver for the security-info pointers. I am renaming it to defDacl so that it reads as security-descriptor data and not as an anonymous pointer.

I am keeping this a pure rename. The single local still receives all four out-arguments, and I am not reworking which pieces are captured or adding separate locals, because that would change more than naming. The same clean-up goes elsewhere: My_Http becomes systemWeb where System.Web is loaded by reflection, and myBool becomes lockObtained in LockPool, including its trace exit call and return. Nothing observable should change. A build plus the existing pool-locking and file-mapping tests should be enough to confirm that.